During free spins, once the winner bonus bar fills, the reward screen can be shown again on each later win while the first one is still open, stacking duplicate screens. A filled bar should bring up exactly one reward window, with free spins going on behind it.

In CreditsFlow, each credited win converts the amount through TournamentDataManager.CheckPointsToCoinsGuam. It then calls WinnerBonusModel.UpdateWinnerBonus and MasteryStarsModel.CheckForMasteryStars. After that it always calls WinnerBonusModel.PotentiallyShowRewardScreen. Free spins keep producing wins while a reward screen is open, so the bar can still read as full and each of those wins probably asks for another screen. The clean fix is to skip the request when a WinnerBonusRewardScreen is already up. I check for that with FindObjectOfType rather than adding state to the model, because the screen's own lifetime is the truth. A flag on the model could go stale if the screen closes by some path that does not reset it. FindObjectOfType costs a scene search, but it runs only once per credited win, which is fine.

Edge case: a win that lands right after the screen closes should still be able to open a new one. Whether the bar was reset by then depends on the reward screen's logic, and that still needs a look. I am not touching UpdateWinnerBonus, so the bar keeps accumulating while the screen is up. A test should run several winning free spins after the bar fills and assert that only one reward screen exists. It should also assert that after that screen is dismissed, a new fill shows the screen again.